The mission menu's daily bonus cannot be exercised in the lobby tests. The bonus's button in the built scene is wired to nothing, so a click on it never reaches the menu. Nothing therefore checks the rules a player depends on. The bonus should refuse clicks until every daily mission has been rewarded. Once the gauge is full it should give its gems exactly once, show itself as received and ignore further clicks. Please make the bonus button clickable in the test scene and cover that whole flow with a test.

The scene builder for LobbyUI_MissionMenu sets up the labels, the three tabs and their "new" marks, and the first divider of the gauge, which the code clones for the others. It also sets up the mission list, whose rows are clicked through their onEventTrigger. It never hooks up m_AddRewardCollider, so the bonus button exists but has no click handler. The fix is to wire that collider to OnClickBtnAddReward in the builder the same way other clicks are wired, and to update the comment. The comment should note that the code turns the collider on only once the gauge is full and the bonus waits.

I could call OnClickBtnAddReward on the menu directly from the test. That would bypass the enabled state of the collider, which is exactly what gates the bonus, so the test has to go through the collider. A click while the collider is off must do nothing. The first assertion then shows that no bonus request goes out before the missions are rewarded, with Player1.MissionBonuses staying empty after a few frames.

For setup I get three logins today, which should satisfy the three daily missions for one, two and three logins. ToLobby probably counts as one login, and two more HostRun.LogIn calls make three. I reward the top row three times. Each time I wait until MissionsRewarded reaches the count, the reward popup shows and NetworkMGR is idle. Then I close the popup and wait for it to go, so the next click doesn't race it. I use the row at index 1 each time, assuming rewarded rows sort below the open ones. That is probably how the list orders them, but it needs a look.

After the three rewards, the test checks that the collider is enabled. One click should add one bonus, raise Seed by GameServer.Account.MissionBonusGems, turn the collider off and show m_AddRewardGetSprite. A second click after closing the popup must leave exactly one bonus recorded, which covers the "taken once" edge.